In this class, the two policy members `definesTIPolicy` and `threatIndicatorPolicy` are described in the field metadata as binary blobs. They are structured messages, though. Anything that walks the metadata therefore treats them as opaque bytes and never handles their contents as a nested message. The metadata for both members should report them as messages, so that serialization and field enumeration match what the fields actually hold.

Right now the lookup method returns `Fdef` entries with `PrimitiveType.Binary` for both policy fields. It finds them by a switch on one key and then an exact `fieldId` check: case 1 with 10483231, and case 7 with 1948327. `getAllFields` builds its list from the same two entries, again typed as `Binary`. The member names, ids and both trailing `false` flags look right and stay as they are. The only thing wrong is the primitive type. I am changing it to `PrimitiveType.Msg` in both places, because the lookup and the list are written out separately and would drift apart if I fixed only one. I am not changing any stored field type or adding a conversion layer. The descriptors are the single point of error, and the same correction is needed in the sibling classes for the CI-policy and archiving-service-policy members.

A test should do three things. First, look up each of the two ids and assert that the type is `Msg`. Second, assert that `getAllFields` returns the same two descriptors in its current order, with `definesTIPolicy` first, and with matching types. Third, round-trip an instance through the serializer and confirm the policy contents come out as a nested message rather than encoded bytes. An unknown id should still return null. Whatever consumes `Fdef` probably needs a look to confirm it supports `Msg` for these members.